Line 417 on the federal (S1_2N) and Quebec (S1_2Q) schedules seems to subtract the logging tax credit a second time, even though S2NFedTax and S1Line15Q already have it taken off. Line 417 should subtract only the line 416 credits, so tax payable comes out right.

Only a test change is planned, in the tests file. The test pins down the expected arithmetic: with S2NFedTax at 1000, LoggingTC at 100 and Line416N at 50, Line417N should be 950, which is 1000 minus 50. Likewise Line417Q should be 850 from S1Line15Q at 900 and Line416Q at 50. The AMT inputs (T691_4.AMTLiable, T691_5.AMTLine95) are set to 0, probably so any AMT-based floor or comparison drops out of the calculation. I still need to look at how Line417N and Line417Q are computed to confirm the logging credit is subtracted again. If it is, the current results would be 850 and 750.

This test uses the existing Amount helper, passing extra field/value pairs, so no new plumbing is needed. It checks both the N and Q variants because they come from the same rule. If the formula turns out to be wrong, I will fix it in the schedule code instead of changing the expected values.